Opening a key that already has a Mod-Tap or Toggle binding shows the right function names on its buttons, but the buttons do not remember which function index they stand for. Code that reads the index back from the button then probably gets nothing, so re-saving or editing such a key can lose or change its binding. When a stored binding is loaded, each of these buttons should carry its function index, not just its caption.

Right now, when a stored key is loaded into the panel, the MT case sets the Content of btn_Mt1 and btn_Mt2 from FunctionClass.BtnShow. The click and press function indexes are used as keys. Index 0 gives an empty caption. The TGL case does the same for btn_TGL, but without the check for index 0. Only the caption is set. The function index stays only in tempDKS, so the buttons have no record of what they mean. Other code probably reads the assigned function back from the button's Tag, and it finds nothing on a freshly loaded key. I will set each button's Tag to the raw cbFunctionIndex right beside the Content assignment. I won't try to map the caption back to an index, because BtnShow is keyed by index and going the other way would be fragile.

I put the Tag assignment before the Content lookup. If the index is missing from BtnShow, the lookup throws into the catch that swallows it. The Tag still keeps the real index even when no caption is shown. In the MT case, index 0 also gets a Tag of 0 while its caption stays empty. The other panels load MT and TGL keys in the same way and need the same treatment. A test should load an MT key with known click and press indexes, and a TGL key, then check that each button's Tag matches its stored index, including 0.